Each weapon upgrade shop item (magazine, scope, silencer) re-implements the same group of small overrides. The overrides check fit, check purchase state, purchase, read the current id, equip, subscribe and unsubscribe to the equip-state event, and give a short class name. The only difference between them is which Weapon members they call. The base class can also be used on its own and then silently does nothing, claiming nothing fits. I want each upgrade kind declared in one place with no repeated boilerplate. Adding a new upgrade kind should be hard to get half-wired.

Right now WeaponUpgradeShopItem is a concrete class. It has virtual FitsWeapon, IsPurchasedOn, PurchaseOn, CurrentIdOn, EquipOn, Subscribe and Unsubscribe methods whose defaults return false or -1 or do nothing, and DefaultShortClassName returns "Upgrade". MagazineShopItem, ScopeShopItem and SilencerShopItem each override all of these with near-identical bodies that forward UpgradeId to the matching Weapon method or event. If a subclass forgets one override, it quietly falls back to a no-op. That could be a missed Unsubscribe, which would leave a handler attached to _hookedWeapon.

My plan is to make the base abstract and have it take, through a protected constructor, the short class name plus delegates for each operation. It stores these in readonly fields and calls them from FitsWeapon, IsPurchaised, IsEquipped, the hook logic and the purchase/equip paths. Each subclass then shrinks to a constructor that passes lambdas. A missing piece becomes a constructor argument error rather than a silent default. I considered keeping the virtuals and making them abstract. That would remove the defaults but keep all the per-class boilerplate, so I prefer the delegates. MagazineShopItem keeps its own DefaultNameId and DefaultFullPrefab overrides. FitsWeapon stops being virtual, so I need to check for any other subclass or caller that overrides it.

Instances are probably created by a parameterless factory or XML loader. Each subclass still has a public parameterless constructor, but anything that creates the base type directly would now fail, and that needs a look. A test should pin down that each item reports the right short class name, that it subscribes and unsubscribes on the right event when the hooked weapon changes, and that IsEquipped requires purchase plus a matching current id.